The slab and hole editing code is hard to follow because the values that drive the geometry have unclear names. The slab thickness is stored as `hpl`, and the hole's width and depth are `hplxxc` and `hplxxc2`. There are also stray `- 0` and `+ 0` terms in the corner and extrusion maths. Anyone changing how holes or load areas are cut has to work out what each value means before touching it. I want these names to say what they hold: thickness, hole size along X, and hole size along Z. The meshes produced must stay exactly the same.

The editor reads three length values, entered in millimetres, and divides each by 1000 to get metres. One is the slab thickness, taken from `hplit2` when `HolePlanePanel` is active and from `hplit` when `PlanePanel` is active. It is stored in the class field `hpl`. The other two are the hole's extents, read from `Ahole` and `Bhole` into the locals `hplxxc` and `hplxxc2`. The load-area block builds four corners around `hit.point`. Each corner is offset by half of each hole extent in X and Z, dropped by `hpl - 0` in Y, and rounded to two decimals. The shape is then extruded by `hpl + 0`. The slab-building method extrudes by `-hpl`.

Nothing is broken in behaviour. The problem is readability. `hpl` gives no hint that it is a thickness, and the `xxc` suffixes don't say which axis each value belongs to. The existing comment already explains that `Ahole` runs along X and `Bhole` along Z. So I'll name the field `thickness` and the locals `holeSizeX` and `holeSizeZ`, to match that comment. I'll also update the slab comment so it refers to `-thickness` and describes the extrusion as giving the slab its depth.

I'm keeping `thickness` as a field rather than turning it into a local. Both the load-area path and the slab path assign it and then use it, so it may be shared state elsewhere in the class. Changing its scope would be a behavioural question, not a rename. I'm also leaving the public inspector fields alone: `hplit`, `hplit2`, `Ahole`, `Bhole`, `Load` and the rest. Renaming a public serialized field in Unity can silently drop its references in the scene, and that would be a real regression. Only the private field and the locals change.

Next are the `- 0` and `+ 0` terms. Subtracting zero from the Y coordinate leaves it unchanged, so dropping it is exact. Adding zero to the extrusion distance is the same except for negative zero: `-0 + 0` gives positive zero. That case only arises if someone enters "-0" as the thickness. A zero-distance extrusion is degenerate either way, so I accept it. The `float.Parse` calls, the `/ 1000` conversions and the two-decimal rounding stay exactly as they are. An empty or non-numeric entry will throw just as it does today.

Beyond these two methods, I need to search the rest of the class for any other reads or writes of `hpl`, `hplxxc` and `hplxxc2` and rename them consistently. Since the field is private, no other script should reference it by name, but a project-wide search is cheap. I also want to check that no new local in either method shadows or collides with `thickness`.

For verification, the key property is identical output. A test should place a load area with Ahole 600, Bhole 400 and a known thickness, then check three things: the corners sit at ±0.3 in X and ±0.2 in Z around the hit, Y equals the hit height minus the thickness rounded to two decimals, and the extrusion distance equals the thickness. A second case should build a slab under each panel and confirm the extrusion is the negated thickness from the matching input field. Where both panels are active, `PlanePanel`'s value should win, as it does now.